In CharacterManager, the two Resources folder path constants are named PATH and PATH_2. These names don't say which folder holds heroes and which holds villains, so anyone reading the loading code has to look up the string values. Rename them so each name states its folder. Loading behaviour must not change.

Right now the loading method calls Resources.LoadAll<CharacterDefinition> on PATH, which is "CharacterDefinitions/Heroes". It then appends whatever it loads from PATH_2, which is "CharacterDefinitions/Villains". Order matters here. The comment above the loop says heroes load first and only the first definition per id is kept, so a villain that reuses a hero's id gets dropped. With names like PATH and PATH_2, that ordering rule is hard to check at the call site. Only the numeric suffix hints which folder has priority.

I'll rename the constants to HEROES_PATH and VILLAINS_PATH. I'll keep them as private const strings with the same values and update the two LoadAll calls. I'm renaming rather than inlining the literals so each path still has one named definition. Both constants are private, so nothing outside this class should break, but I'll still search the project to confirm no other reference exists. A test could check that the loaded list is still heroes first, then villains, and that a villain with a duplicate hero id is still ignored.